Multi-digit quest goal counts in the piece attribute score display show wrong sprites. For example, a goal of 25 should show "2" then "5", but the ones digit tries to load a sprite named for 25. Each digit slot should show only its own digit.

In the loop over `debugCheck` digit slots, each `ScoreNumberBase` sprite gets the name "00_no_score_" plus `numberGoal[i] / rate`, and then `rate` is divided by 10. For the leading digit that quotient is a single digit, so it works. For every later slot the quotient still carries all the higher digits: with 25 and a rate of 1 on the last slot it gives 25, not 5. The sprite name then points at something like "00_no_score_25", which probably doesn't exist. So only single-digit goals display correctly.

I'll take the quotient modulo 10 so each slot gets just its own digit. That keeps the existing rate loop as it is instead of reworking it into something like a string split. A goal that is an exact multiple of ten needs no special case, because zero digits come out as 0. A test should check that goals of 7, 25 and 100 map to sprites "7", "2"/"5" and "1"/"0"/"0". I still need to check how `rate` and `debugCheck` are set up before this loop so that the first slot gets the highest digit.